Reading a text file back often gives different text than was written: umlauts and "+" signs, as in phone numbers, come back garbled. ReadFileTime never passes the file times back to the caller. The retry loop ignores the configured number of attempts.

TextDateiEinlesen opens the file with a StreamReader set to UTF-7. In UTF-7 a "+" starts an encoded sequence, so text such as "+49 30 1234" is decoded wrongly. Non-ASCII characters like "ü" or "ß" also do not come back as written. Reading as UTF-8 should fix the round trip. I still need to check that TextDateiSchreiben writes UTF-8; otherwise the two sides do not match. ReadFileTime takes Erstellt, LetzterZugriff and LetztesSchreiben by value, so anything it assigns is lost when it returns. They have to become ref parameters, and every caller needs updating to pass ref. The retry loop stops at a fixed 10 attempts. It should use AnzahlFehlversuche instead, and I need to confirm that field is set before the loop runs. The comment above the loop changes with it.

A test should write a line containing umlauts and a "+" and read it back exactly. It should also call ReadFileTime with ref locals and compare the last-write time with File.GetLastWriteTime.